On the world map, town unit tiles show nothing, so players cannot tap a town to see its information. The town's main unit tile should appear on the map, and tapping it should open the town's info panel showing its name and level. This is needed so towns can be found and inspected the same way strongholds already can.

SubMapView's prefab lookup handles Stronghold and several other tile types. Any type without a case falls to the default and gets an empty string, so a TownUnit tile currently gets no prefab and nothing tappable is drawn. I plan to give TownUnit a case that picks the main unit prefab when vo.index is 1 and the ordinary unit prefab otherwise. Only the main unit should carry the tap that opens the town info. The plain units are probably just the town's footprint. Whether the main prefab's component, MapTileShellTownMainUnit, opens MapCityWarBuildingInfoView on click still needs a look.

For the test, I am extending the existing stronghold test in EventJobTests rather than writing a new fixture, since the map is already loaded there. After the fortress check I run the engine for a few seconds to let the tiles spawn. Then I find the town main unit, click its coord, and wait for the info view. The test should pin down the label text "city_war.name.1 Lv1", which checks both the name key and the level. I am also renaming the test to describe both behaviours.